The MIDI-reading code is cluttered with casts on event fields such as channel, velocity, program number, note number and controller values. Examples are (int)pc.ProgramNumber, (byte)on.Velocity and (int)on.Channel. There are also fully qualified System.Collections.Generic.List names and a (long)0 beside 0L. This noise makes the channel and velocity logic harder to read and review, and the same pattern is repeated in the playback processing. Please tidy these spots so the values read directly. Loop-channel detection, song-part splitting, the groove chain and note processing must behave exactly as they do now.

The code reads MIDI events and pulls numbers out of them. It takes the program from the first ProgramChangeEvent, the channel and velocity from each NoteOnEvent, and the channel from a ChannelEvent when a channel filter is set. The loop-channel guess counts note-ons per channel, and the length calculation skips zero-velocity note-ons. Nearly every one of these reads goes through an explicit cast, (int) or (byte), before it is compared, used as an index or stored. SplitSongParts also spells out System.Collections.Generic.List in full, and the groove chain's first tuple mixes 0L with (long)0.

There is no bug behind this. The event properties are probably the library's small number types, which convert implicitly to byte, and from there to int through the usual widening. The casts add nothing, and they make the velocity-zero rule and the channel-plus-one mapping harder to see. Keeping the (byte) before a velocity comparison even suggests a subtlety that is not there. The qualified List is redundant if the file already imports the generic collections namespace, which I need to confirm before shortening it. 0L and (long)0 are the same constant.

I am dropping the casts rather than adding helper methods or changing what SongPart.Program or item.Program hold. Each site then reads as plain arithmetic or a plain comparison: on.Channel + 1, on.Velocity == 0, counts[on.Channel]++, pc.ProgramNumber when a program change is found and -1 when none is. The playback processing in the other file has the same pattern on ControlChangeEvent fields, the Program array, and NotePlaybackData's channel, note and velocity. I am cleaning it in the same pass so both places read alike.

A few spots need care so the meaning really holds. For ce.Channel != channelFilter - 1, the comparison must still resolve to an integer comparison. It must not end up converting the int into the channel type. For e.Channel == on.Channel, both sides are now the channel type. So equality has to be by value, either through an operator on that type or through conversion to a number. That is probably fine, but I want to check it compiles to what I expect. Array indexing with counts[on.Channel] and Program[pc.Channel] relies on the implicit conversion to an integral index. In the velocity scaling, rawNoteData.Velocity * (velocityScale127 / 127.0) has to widen to double the same way the byte did.

Nothing about edge cases changes. Zero-velocity note-ons are still skipped in loop detection, in song parts and in the last-note scan. A missing program change still yields -1. The channel filter still treats values above zero as one-based channels. The playback clamp to at least 1 is untouched. If any conversion picked a different overload, the build could still succeed without a warning. So the compile itself is not a full guard, though I will still watch for new warnings.

For tests, I want a small MIDI file with notes on two channels. One channel gets a program change in its own track, and one note-on has velocity 0. SplitSongParts should return one-based channels, track names and the program number or -1, just as before. The loop-channel guess should pick the busiest channel. A channel-filtered groove chain should keep only that channel's events. Velocity scaling should still give 50 for velocity 100 at scale 64, and 1 at scale 0, as the comment there states.